The action scripts no longer build against the current pet controller and action base. Comparing the current action with an ActionType value fails to compile, and the shop reaches the controller through the class name rather than its own instance. Every action (shop, help, random, carrot, dance, jump rope, more-games) should compile again and keep its gating, so the game can start and be exercised under automated tests.

Each TryAction compares GetCurAction() directly with an ActionType member, such as Normal, Hungry or Jumprope. GetCurAction probably returns an int now, while SetCurAction still takes an ActionType. C# will not compare an int with an enum without a cast, so these checks are compile errors. Casting the return value to ActionType would also work. I cast the enum constant to int instead. That keeps each guard's meaning (only from Normal, Normal/Hungry for dance, or Normal/Jumprope for the jump-rope toggle) without touching the controller's signature. The shop also writes Action_Shop.eltator_control.AllRendererEnable(...). That form only compiles for a static field, but Help uses this.eltator_control, so the field is probably an instance member of Action_Base. I'll call it through the instance.

Other files need the same kind of fix. Dance should ask UserData whether the zombie skin is equipped. Its DanceStep enum probably moves out of the file. That needs a look, so the type stays defined exactly once.

Tests should check these things:
- The game starts from the splash into the pet's scene with its buttons.
- A carrot tap starts the carrot action only while one is in stock.
- The carrot action returns to Normal afterwards.
- Opening the shop shows the shop objects and hides the background.
- Closing the shop reverses that.